Two things go wrong on the Notes tab. After I save a new note, the selection or position the tab tracks can land on the wrong row instead of the note I just created. When search terms are highlighted in the note text, a term that isn't in the note still turns some other text blue. I want the new note to be the current one, and only real matches coloured.

When txtNoteID is empty, the save path treats the note as new. It sets m_nCurrentPos3 to lstvwNotes.Items.Count and then calls AddNoteToList. That assumes the new row is appended at the end. If the list view sorts or inserts rows anywhere else, the stored position points at the wrong note. I'll look the row up after adding it, with FindItemWithText on oNote.m_sNoteID, and take its Index. This probably relies on the note ID being the item text. One thing needs checking: FindItemWithText matches by prefix, so an ID that is a prefix of an earlier row's ID could return that row instead.

In the search-term highlighting loop, the return value of rtbNotes.Find is ignored and SelectionColor is set to Blue regardless. When a keyword has no match, Find returns a negative value and the selection stays where it was, so unrelated text, or the previous keyword, gets coloured. I'll keep the result, and only when it is non-negative select that range with the keyword's length and colour it. The existing comment says only the first match of each keyword is selected, and that stays true. Tests should cover three cases: adding a note leaves it as the current item, a keyword that isn't found colours nothing, and a keyword that is found colours exactly its own span.